The UI code for subdivision-surface face isolation, hiding and unhiding no longer builds against the current geometry and rendering library. The library has renamed the members of its validation-flag enumeration and its face-grouping enumeration. Every call that invalidates a mesh or the SubD object after showing, hiding or isolating faces, and every call that groups faces into connected sheets, now uses names that do not exist. Please move these call sites to the library's current names. The redraw behaviour and the per-sheet bounding-box grouping must stay the same, so isolate, unisolate, unhide and zoom-to-fit keep working.

This code has several handlers that follow the same shape. They reveal faces on a mesh with ShowFaces, or isolate a subset of them, and then call Invalidate on the mesh and on SubdObject. The flags passed are an OR of eVisibilityValid, eGraphicsValid, eConsumableGraphicsValid and eRenderingValid, with eGraphicsValid listed twice. Several blocks then make a second Invalidate call with eGraphicsValid alone before repainting or zooming to fit. Two places also call IwPolyModelerFunctions.GetAdjacentFaceGroups with IwPolyFaceGroupingType.BY_ADJACENCY. That call splits the visible control faces into connected sheets, and each sheet gets its own extent, so reference faces between distant sheets stay hidden.

The problem is only in the names. The library's ValidationTypes enumeration now exposes members such as GraphicAttributes, AllGraphics, Shader, MeshGraphics, Geometry and All. The grouping enumeration now offers EdgeGrouping where BY_ADJACENCY used to be. None of the old identifiers resolve any more. TopologyType has likewise moved from MESH_FACE, MESH_VERTEX and MESH_HALFEDGE to Face, Vertex and Edge. The other files that touch these enums are being moved at the same time.

My mapping goes by meaning. Visibility is a graphic attribute, so eVisibilityValid becomes GraphicAttributes. Both the graphics and the consumable-graphics flags become AllGraphics. eRenderingValid becomes Shader. BY_ADJACENCY becomes EdgeGrouping, because faces that share an edge are what makes a sheet. I keep each expression term for term rather than collapsing it. Three of the five terms now read AllGraphics, which looks odd but changes nothing for a bitwise OR. Keeping the shape makes each block easy to compare with its old form, and it matches how the sibling files are being converted. I also considered one shared combined value for the repeated five-term expression. It would shrink the file, but it would add something new during what should be a rename, so I'd rather do that cleanup on its own later. The standalone follow-up Invalidate also stays, now with AllGraphics. It is probably redundant after the combined call, but dropping it is a behaviour decision and not part of this rename.

The main edge case is granularity. Two distinct old flags now fold into AllGraphics, so the invalidation may be broader than before. Over-invalidating costs an extra rebuild, while under-invalidating would leave stale faces on screen after unhide or isolate, so erring broad is the right side. I still need to check that GraphicAttributes actually covers face visibility in the library. Otherwise hidden faces might not refresh until something else triggers a redraw. The grouping rename needs the same kind of check. If EdgeGrouping treats vertex-only contact differently from the old mode, sheets that touch at a single point could merge, and their combined extent would reveal reference faces that should stay hidden.

Other call sites in the project that still use the old enum names have to move in step, or the build stays broken. That includes the sketch and cut-plane invalidation, the extrude dispatch on selection type, and the reference-constraint commands. The project-wide search for the old identifiers still needs a look to be sure nothing is left.

For tests, the first requirement is that the project compiles against the current library. After that I want behavioural checks. Isolating faces and then unisolating should make every face visible and redrawn in all views. Unhide through TopoUnHideFacesCmd should refresh the display and remain undoable. With two disconnected sheets of control faces, the isolate-by-extents path should produce one group per sheet, so ZoomToFit frames them and the reference faces between them stay hidden.